The background callbacks in MainForm that hand UI updates back to the form thread are cluttered: each one wraps its lambda in an explicit delegate constructor, and the step callback for Starter.Run needs a separate local variable. Make these calls read plainly, with no change to what the UI shows or when.

Today, device fetching, server stopping and the Starter.Run worker all queue work on the thread pool and marshal results back through Post. Each call builds a delegate explicitly, as new Action(...). The Run path also declares an Action<string, string> local, onStep, whose only job is to post Set(id, text). None of this wrapping does anything at runtime. It only adds noise around the part that matters: the IsDisposed checks, the re-enabling and invalidating of retry, and RefreshLive.

I'll pass the lambdas straight to Post and inline the step callback as a lambda handed directly to Starter.Run. I'm also renaming its second parameter to code, since that reads better next to Set. For this to compile, Post has to take a concrete delegate type such as Action. If it accepts a plain Delegate, a bare lambda won't convert, so I'll check its signature first. Behaviour should be identical: the same statements run, in the same order, under the same disposal guards. A quick manual check is enough. Device listing should still show up, stopping should re-enable retry, and a failing Run should put its message in hint with newlines replaced by spaces.